The facility information menu compares its current mode against `FactoryInfoMenuType.Normal`. That name probably no longer matches the mode enum, which calls the read-only view `Infomation`. As a result the class no longer lines up with the enum it depends on, and the read-only info view cannot behave as intended. In that view the menu should:

- show a single column,
- clear the "+" upgrade labels,
- show "current / max" text on the gauges,
- compute the HP bonus.

Please bring every mode check in this menu, and its comments, in line with the enum's real naming so the view behaves as before.

The menu manager branches on its mode in many places, through `eMenuMode` in one `else if` chain and `m_eMenuType` everywhere else. Every read-only branch tests `FactoryInfoMenuType.Normal`. That includes:

- the branch that computes the HP bonus from the block's columns and row neighbours, which is the only place `hp` and `rhp` are assigned;
- the gauge `UpdateSliderText` calls that print "value / max" for home, resource and gold facilities;
- the `i == 1` guards that clear `m_pUpgradeNum` or `continue` past the second column for the resource, gold, attack, trap, facility, production, deco and plain facility kinds.

The problem is naming drift. The enum probably spells the read-only view `Infomation` (the class itself is `FactoryInfomationMenuManager`), so `Normal` either fails to resolve or no longer means this mode. Other files are being reconciled against their enums in the same way:

- `CharaGaitType` checks now use `Normal`;
`FactorySceneType` checks use `Edit`;
- `CharacterMode` uses `Player`;
- `FacilityType.None` replaces `FacilityType.NONE`.

So this looks like one broad pass to make call sites match the enum definitions rather than the other way round.

I could add a `Normal` alias to `FactoryInfoMenuType` or rename the enum member back. Either would touch a type that other code presumably already uses under its current names. An alias would also leave two names for one value, which is exactly the kind of confusion that caused this. Following the enum's existing spelling keeps the definition authoritative and limits the edit to call sites. The misspelling "Infomation" is awkward, but it matches the class name, so I keep it.

The logic itself should not change. Each condition keeps its exact shape; only the enum member it tests changes:

- every `== Normal && i == 1` becomes `== Infomation && i == 1`;
- the bare `== Normal` gauge checks become `== Infomation`;
- the production case's `if(i == 1)` still continues in information mode and hides `m_pProdactInfo[0].m_pInfoObj` otherwise.

One subtle case is the `else if(eMenuMode == ...)` that assigns `hp` and `rhp`. The comment ties their use to this mode, so the rename must land on both the assignment branch and wherever they are read. Otherwise the variables would be assigned under one condition and read under another. I also update the comments that say "Normal mode" so they name the mode the code actually tests.

Beyond this file, I should search the project for other remaining `FactoryInfoMenuType.Normal` references. The places that open this menu and pass the mode in are likely candidates and still need a look. The other enum renames in this pass should also be checked for leftovers so the build is consistent.

A test should open the menu for one facility of each asset kind in information mode and confirm:

- only the first column is active;
- the "+" upgrade label is empty;
- the home, resource and gold gauges show "current / max" via `NumberSpacing`;
- the HP bonus text comes from the information branch.

Opening the same facilities in Upgrade and Upgrading modes should still build the second column and hide the first info object for production facilities. That guards against the rename accidentally catching the upgrade paths.